In the namespace Sage.Data.Sql, the code that builds a SqlParameter for each schema row stores it in a local variable misspelled "paramater". Please fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behavior.

Inside the loop over schema rows, the code parses the row's type name into a SqlDbType and builds a SqlParameter from sourceColumn, that type, the precision converted to an int, and parameterName. It then sets SourceColumnNullMapping from NullColumnMapping and picks the Original or Current SourceVersion based on the original flag, and adds the parameter to command.Parameters. The local holding it is named "paramater", a typo that makes the block look careless and defeats a plain search for "parameter".

The fix is a pure rename of that local to "parameter" at its declaration and its three uses. The variable is local to the block, so nothing outside depends on the name, and no other files need to change. I'm not touching the constructor arguments, the null mapping, or the version selection. There is no new behavior to test; the existing build and any tests that cover command building should pass exactly as they do now.